The calender window that opens from the Calender tab's Calender button is unusable. The grid shows no day numbers, no title and none of the month's saved notes. Clicking a day does not open the note editor, and saving a note has no effect. The window should open on the current month with its title, day numbers in the right weekday columns and today's cell marked. Each day should show its three newest notes, plus a "more" link that lists any older ones. Clicking a day should open the editor so a note can be added to that day.

The class already has the pieces that draw and save notes. create_controlss puts a note box or a "more" link into DataGridView2, lin_click turns a link's location back into a grid cell and fills ListBox1, and Button6_Click writes to daytab. Nothing drives them, though. There is no Load handler to fill the grid or set the month, no handler for a click on a day cell, and Button6_Click is not wired to Button6. The window therefore opens blank and stays blank.

I will add a Load handler that creates conn from Connection.ASConnection, adds the six week rows and takes Today as the shown month. getdate puts the month and year into Label10, Label1 and Label11, and getmonth writes the title into Label2. ai fills the 42 cells starting at the first day's weekday column and empties the cells outside the month. gettm colours today's cell LightYellow only when the shown month and year are today's, and every other cell White. The existing code passes state through labels: Label15 and Label4 hold the row and column, Label16 the text, Label29 the note number and Label31 the "more" marker. create_controlss and Button6_Click read those labels, so I will keep that convention rather than pass dates around. Rewriting those routines would be a much larger change.

getdata first disposes of every RichTextBox and LinkLabel already in the grid, so redrawing never stacks boxes. It then reads the month's notes with noteno descending, so the newest come first. For each day it places the first three notes 20 pixels apart through hieght. On the fourth it sets Label31 and calls create_controlss with the day number to make the link. Further notes only bump the count. perdate is stored as text, so I convert it to an integer, and the per-day count array runs to index 31. create_controlok covers the just-saved note. It takes the row and column from Label17 and Label18, which are probably set by Button6_Click, and marks the fourth note as the link once hieght reaches 60.

The cell click ignores the header row and empty cells. For a real day it remembers the row and column and builds Label20 as month/day/year. It clears strOp so the save is an insert, empties the editor, hides ListBox1 and brings Panel1 forward. Panel1 needs care: under Mono, joining the main window rebuilds its handle last, on top of the grid. Calling SendToBack alone does nothing when the panel is already last in order. So after HandleCreated I will queue a BringToFront followed by a SendToBack.

Three other things must change as well. Button6_Click needs its Handles clause. The create_link position table is laid out for 94-pixel columns, but the grid's columns are about 115 wide, so links land in the wrong cell. The comment warns that lin_click reads the exact location back. Rather than rewrite both tables, I will scale x to 115-wide columns when placing the link and scale it back before the lookup. lin_click should also take Label8 from the cell it found, so the date it builds matches the insert's month/day/year form.

A test should open the calender through the tab's button and add four notes to day 1 and one to day 2. It should then check that daytab holds four notes for day 1 with notedate in month/day/year form. The three newest should sit inside day 1's cell rectangle, the oldest should have no box, and a single LinkLabel should sit in that cell. Clicking the link should show ListBox1 holding only the oldest note.